Across the S50-to-Garnezo Canadian migration, one concept goes by several MapperType names, such as Tax, TaxRate and TaxProfile. Providers and their callers therefore disagree on which name to switch on. Each mapper should have one consistent name, so the S50 provider answers the requests the converter actually makes.

At present the S50 provider factory switches on MapperType.Tax, Default, Control and NominalAccount. It returns a TaxProfileProvider, or a Default, Control or NominalAccount provider built from ActiveAccounts. Any other type throws an ArgumentException. The converter's plugin wrapper forwards ControlAccount, DefaultAccount, NominalAccount and TaxRate instead. The Sage 1 entity providers use yet other names, such as AccountEntity and TaxProfile. Because of this drift, a request probably falls through to the exception path even though a suitable provider exists.

I am standardising on TaxRatesForCanada, DefaultAccounts, ControlAccounts, NominalCodes and MigrationOptions everywhere. I am not adding aliases to each switch, because aliases would keep the drift alive. In this file only the four case labels change. The mapping to provider and the ActiveAccounts argument stay the same. The other switches and the GetMapper callers still need a check. The enum itself probably needs to lose the old names. A test should confirm that each of the four new types returns the expected provider class and that any other type still throws.